In the helper method that fetches EZR branches for a bank, the local response variable is named `fetchtrnsmodeRes`. That name suggests a transaction-mode fetch, which is misleading to anyone reading or debugging the branch lookup, including the developer-log section that serializes this object. I'd like the variable renamed so it clearly describes the EZR branch response. Nothing the method does should change: the same branch data, timestamps, failure and success messages, and log entries, returned the same way. The aim is only to make the method easier to read and maintain.

FetchEZRBranchListByBank builds a FetchEZREZRBranchResponse and fills its branch field from logic.FetchEZRBranchListByBank. If branch is null, it sets latestDataFetchTime to the UTC date and puts a code-3 FAILURE ApiResponse on it that asks for a correct IFSC code or EZRBranch name. Otherwise it sets the same date and a code-1 SUCCESS response. When the IsDeveloperLogRequired app setting is "Y", it serializes the request, the response and the ApiResponse into a log object and writes it, then returns the response. The local holding all of this is called fetchtrnsmodeRes. That name probably came from a transaction-mode method and no longer fits. It makes the method look as if it handles transaction modes, and a reader of the logging code could think the wrong object is being serialized.

I'll rename the local to fetchEZRBranchRes. That matches the response type and the method name, and follows the loose "fetchXRes" pattern the old name already used. I'm renaming only the local. The type name FetchEZREZRBranchResponse repeats "EZR" oddly, but renaming it would spread into other files and into any serialized contract. I'm also leaving the "Succesfully" typo in the success message alone, because clients may compare against that text. Both are separate concerns.

Every use of the variable has to change together: creation, the branch assignment, the null check, both branches setting latestDataFetchTime and ApiResponse, the null guard in the logging block, both serialization calls, and the return. The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss, so partial edits are not a real risk. The null check on the response inside the logging block stays as it is. It can never be false, since the object was just created, but changing it is outside this rename.

No test should need new assertions. Existing checks, or a quick manual call, should confirm that a null branch list still gives the code-3 FAILURE response and a populated list gives code-1 SUCCESS. The developer log should still record the request, the response and the status JSON exactly as before.